When I pick a region on the Settings page, the app forgets it after a restart. The costs go back to the device's currency, and the picker shows the device region again. The chosen region should be saved the first time it is picked, and restored on the next start. The calculated costs, such as the Monthly figure, should then use that region's currency format, and the picker should still show the chosen region.

The Settings page constructor first builds the sorted culture list and moves the picker onto the matching entry. Only after that does it open the database and, if App.Region is null, store the device culture as the "Culture" row. RegionPicker_SelectedIndexChanged saves a pick with conn.Update, and Update only changes a row that already exists. Setting the picker's index inside the constructor probably fires that handler. If the handler assigns App.Region, which I still need to confirm, the later null check is skipped, no row is ever inserted, and every later Update writes nothing. Separately, App.OnStart reads nothing back, so even a saved value would be lost.

My fix is to move the insert ahead of the picker loop, so the row exists before any selection event can fire. The handler comment then says Update changes the row the constructor stored. I prefer this to switching the handler to InsertOrReplace because it keeps one place that seeds the default. App.OnStart also has to read the "Culture" row and set Region and AppCultureinfo from it. The edge case is a first run with no row, where the device culture must be stored. A test should open Settings, see "English (United States)", pick "French (France)", restart, and check that the Monthly result is formatted for fr-FR and that the picker still shows French.